Two model objects deserialized from identical JSON should compare as equal, but they don't whenever either one carries unknown (extension) properties. Equals compares the additional-properties members by reference, so only the same instance matches. Equality and hashing should depend on the extension data's content, so value comparisons, dictionaries and sets behave correctly.

Right now Equals ends by checking `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra JSON fields are never equal. Only a shared instance, or both sides being null, passes the check. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which probably gives a per-instance value rather than a content-based one. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which does a structural comparison and treats two nulls as equal. For hashing I'll use `JToken.EqualityComparer.GetHashCode`, so the hash stays consistent with the new Equals. I'm leaving the existing `AdditionalProperties != null` guard in place around the hash.

The same pattern repeats across many model classes, and they all need this same edit. In one of them I'll write `Newtonsoft.Json.Linq` out in full, which suggests its `using` directives should get a look. I also want to confirm that `JToken.EqualityComparer.GetHashCode` is fine with the `_jsonExtensionData` that sits behind a non-null `AdditionalProperties`. Tests should check three things. Two instances with equal extension JSON must be equal and produce equal hashes. Differing extension values must make them unequal. Instances with no extras must still compare equal.